The mini-player popup no longer builds against the renamed player-state values and the reorganised UI namespaces that the rest of the player now uses. It should compile again, and it should still send a stop on close only while playback is actually active.

When the popup closes, it calls viewModel.COMMAND_MiniPlayerStop unless PlayState is Stopped or PlayCompleted. The player code elsewhere now compares against the upper-case PlayerState members STOPPED, PLAYING and PAUSED, so the old names probably no longer resolve. The using for UI.Util probably points at a namespace that has moved, much as AllSharePlayer.UI.ViewUtil became UI.ViewUtil, or that nothing here needs any more. I drop that using and compare against STOPPED, as the other call sites do.

The risk is the completed case. The comment says a completed player needs no second stop, but the new check looks only at STOPPED. I still need to look at what state the enum reports when playback finishes. If it has a separate completed member, the condition has to exclude it too, or closing after playback ends would send a redundant stop. A test should close the popup while playing, while paused, when stopped, and after playback finishes, and check that a stop is sent only in the first two cases.